Some local variables in the Utility helpers have meaningless names, for example `current1` in the CRC table builder and `temp1` in the hex-string parser. Readers cannot tell what these variables hold without tracing the code. They should be renamed to say what they hold, with behavior left exactly as it is.

The CRC table loop builds each entry from scratch. `current` starts at zero. A second ushort starts as the index `j` shifted left by 8, so the byte sits in the high bits. On each of the 8 iterations, the code XORs the two values and tests bit 15. If that bit is set, `current` is shifted left and XORed with 0x1021; if not, it is only shifted. Then the second value is shifted left as well. The name `current1` makes it look like a second copy of `current`, but it is really the input byte being walked out from the top bit. I'm renaming it `shiftedByte`. I'm not restructuring the loop, for example into the more common form that XORs the byte into the CRC once at the start. That kind of change could alter the table, and a pure rename cannot.

In the hex parser, `temp1` holds the two-character substring handed to `Convert.ToByte`, so `hexPair` fits. These are local renames only. No public surface changes and no callers are affected. Existing tests of known CRC values and hex round-trips should pass unchanged. A regression test that pins a few table entries or a known checksum would make the "no behavior change" claim concrete.